The asset bundle manager has several bookkeeping bugs. A second instance of the manager keeps running alongside the first. A download is marked complete even when its meta JSON fails to apply. When the last downloaded pack is deleted, it stays listed in the persisted download-meta file. Re-registering a bundle that already exists throws away its loaded bundle reference and leaves the downloaded-slot count inflated. Each of these should be fixed so the manager stays a single instance and its on-disk and in-memory state stay consistent.

Right now, startup assigns `_instance` only when it is unset, and a duplicate component otherwise carries on initializing. I'll have any non-matching instance destroy itself and return early. That is simpler than trying to merge state between the two. In the meta download callback, `SetAssetBundleMeta(json)` is called and its result is ignored, so `meta.state` becomes `DownloadState.COMPLETE` even on failure. I'll return early when it reports failure, which leaves the state not complete. I still need to check that `SetAssetBundleMeta` actually returns a bool and what callers expect while a meta is stuck short of complete.

When the download-meta file is written, the code only writes if `downloadedMetas.Count > 0`. With nothing complete the old file survives, and so does a deleted last pack, as the comment admits. I'll delete `download_meta` when it exists in that case and update the comment. Writing an empty JSON list was the other option, but I'm not sure the reader handles an empty list, and a missing file is probably already the "nothing downloaded" path.

During catalog registration, an existing entry is simply removed. That drops its loaded `assetBundle` handle and never gives back the slot it used. I'll carry `oldItem.assetBundle` over to the new entry. I'll decrement `downloadedSlots`, clamped at zero, only when the old item was complete, not permanent, and not a meta, which is probably the same rule used for counting slots elsewhere. Tests should check the duplicate teardown, a failed meta parse not reaching complete, file removal once the last pack is gone, and the slot count plus bundle handle across re-registration.